The getItem method that reads one media item from the native array holds a needless temporary variable and an intermediate object before casting. It should be simplified into a direct return while behaving exactly the same, so the marshaling code is easier to read and maintain.

Right now getItem works out the element address by adding Marshal.SizeOf of StructDLL.MediaItem times ArrayIndex to _pMediaItemsArray. It then calls Marshal.PtrToStructure into an Object, casts that object into a separately declared mediaItem local, and returns the local. The two extra steps add nothing. The boxed object is unboxed by the cast either way, and the local is only there to be returned.

I'm keeping the pointer arithmetic exactly as it is and folding the call and the cast into a single return. I considered the generic PtrToStructure overload, but it probably depends on the target framework version, so I'm staying with the typeof form the code already uses. Nothing else has to change. Callers get the same struct value, and out-of-range indexes behave as before because no bounds check exists now and none is added. A test can read known items at a few indexes and confirm the fields match what the native array holds.